In the HTTP response parsing code of MBNetworkHTTP, a couple of JSON fields are read with a redundant integer cast on top of a value that is already an int. This clutters the parsing code and may trigger analyzer warnings. Tidy these reads up without changing how any value is parsed or stored.

When building the player's item list, the code sets tempItem.nID from the "item_id" field. In the shop parsing loop it sets info.nPrice from the "price" field. Both reads go through the node's AsInt accessor, which already returns an int, and then cast that result to int again. The outer cast does nothing. It only adds noise and may draw an analyzer warning. Nearby assignments also cast AsInt, to MB_SHOP_TYPE_ITEM and MB_SHOP_TYPE_PRICE, but those enum conversions are real and have to stay.

The fix is to drop the redundant (int) casts and leave the AsInt reads as they are. Behaviour is identical: the same int lands in nID and nPrice, and the userCount > 0 filter and everything around it are unaffected. Both casts sit in MBNetworkHTTP, and no other file is touched by this cleanup. No new test is needed beyond confirming that parsing still yields the same IDs and prices.